In the clicker-collection check, the threshold chosen from the quest state sits in a local named `quest`. The name reads as if it held a quest object, not a minimum stock amount, which makes the condition misleading. Rename it to match its meaning while keeping behaviour exactly the same.

Right now the method looks up the last click time for the building. It then picks a threshold: ClickerMinResourcesAmountWithQuest while quest 200151 is open, otherwise ClickerMinResourcesAmount. That threshold is stored in a variable called `quest`. The return expression then compares the int-cast LocalStorage.GetAny() against `quest`, so a reader is left asking why a stock amount is being compared with a quest. The value is a minimum resource amount, so I'll name it minResourcesAmount and use that name in the comparison. This matches the other renames going in with it, such as th to freeRoom, b1/b2 to nameChanged/avatarChanged, and cmd1/cmd2 to checkNameCmd/setNameCmd.

This is only a rename, so nothing else changes. The null check on LocalStorage stays. The truncating (int) cast stays, so 4.9 still fails a limit of 5. The strict `<` time comparison against ClickerCollectMinutesDelay stays too. Tests for the quest-open and quest-closed thresholds, the fractional cast, and the exact-delay boundary should pass without any edits.